When the last room of a multi-room reservation is checked in, the reservation is closed, but its allotment ("A") room positions are left in FO_ROOM_POS. Availability figures then keep counting rooms as held for a booking that is already fully in house. Checking in the final room should also clear that reservation's allotment positions. Earlier partial check-ins must leave them alone, and the reservation must stay open until then. The check-in tests should cover a two-room reservation checked in one room at a time, with a foreign currency on the booking.

Today fnFoCheckin calls prcUpdateReserve for a reservation-linked check-in. That routine updates the FO_RESERVE counters (CHECK_IN_RMS, RESERVE_ROOMS) and, once every room is in, sets RESERVE_STATUS to 5. It also returns the guest and adult counts that PrcRecordDataChkIn later writes into FO_CHECKIN. It also writes one "B" position per night for the new registration. Nothing in that path removes the "A" allotment positions held under the reservation number, so a closed reservation keeps holding inventory.

The condition for deleting the allotment is "the reservation just closed." prcUpdateReserve already decides that. I would rather not compute it a second time by comparing room counts in fnFoCheckin, because two copies of the rule could drift apart. So right after prcUpdateReserve returns, I read RESERVE_STATUS back from FO_RESERVE for this company and reservation number. If it is "5", I call fnRoomPosDelete("A", vResvNo, "1"). The command object is shared, so I clear its parameters before binding @CompId and @ResNo, and I pass an empty string when compId or vResvNo is null. I trim the scalar and compare it as a string so a null or padded value does not throw. This runs before PrcRecordDataChkIn, so the order of the existing save steps does not change.

The main edge case is a partial check-in. With RESERVE_ROOMS at 2, the first room must leave the reservation at status 1 with one room outstanding, and the allotment must survive because the second room still needs it. Only the check-in that brings RESERVE_ROOMS to zero should trigger the delete. A single-room reservation closes on its first check-in and loses its allotment at once, which is the intended behaviour.

The existing check-in test uses a one-room, two-adult reservation, so it cannot tell "closed at the right time" apart from "closed on any check-in." I am changing its fixture to two DLX rooms of two adults (4 pax). It gets a second vacant room, 202, a second guest, 5002, with a second FO_RESERVE_DET line, and currency USD. The first check-in should now leave CHECK_IN_RMS 1, RESERVE_ROOMS 1 and RESERVE_STATUS 1. The detail-row query needs GUEST_SNO = 1 because there are now two rows. The existing B-position and TRN_SNO assertions should stay as they are.

Then the test checks in room 202 for guest 5002, with one room and two pax. It expects registration 502 in room 202, the reservation at 2, 0 and 5, and no "A" rows left in FO_ROOM_POS. That last assertion only means something if allotment rows exist before the final check-in. I still need to look at whether the fixture or the first check-in produces any. If nothing does, seeding a few would make the test sharper.

Setting the currency to USD probably pushes check-in through the foreign-currency branch, which calls fnGetDefaultRackRateTrf. That call probably disturbs the shared command's parameters, and the later queries expect @CompId, @ResNo and @RegNo to be bound. So that branch re-adds them after the call, and the USD fixture guards against a regression there. The other test-file adjustments, the guest serial start in billing and the zero-decimal currency formatting, ride along but are separate from this allotment fix.